Searching birth and death records by SSN never finds anything. The document window stores each record's SSN encrypted, as its digits only, but the search page matches the typed SSN, dashes included, against that stored text as it is. The results list also carries the stored encrypted SSN rather than the readable number. Typing an SSN such as 123-45-6789 should return the record whose stored SSN is that number, and every result should carry its readable SSN. The empty SSN box, which still sends its mask, must not narrow the search.

Right now `BirthAndDeathRepository.Search` builds its WHERE clause from the criteria. For the SSN, it adds `b.Ssn = ?` with `criteria.DecryptedSsn.Trim()` whenever the text contains a digit. The stored column holds the encrypted digits that frmDocument writes with its own `SSN_KEY`, so comparing it to a plain, dashed string can never match. Rows are then mapped with `.Ssn = dr("Ssn") & ""`, which means every record found carries ciphertext in its Ssn property.

I could encrypt the typed digits and keep the SQL equality. That only works if encrypting the same digits always gives the same stored text, and I don't want the search to depend on that property of `BrateNoSecUtil.Security`. A simpler approach is to read each row's SSN, decrypt it, and compare in memory. So I reduce the criterion to its digits with `New String(If(criteria.DecryptedSsn, "").Where(AddressOf Char.IsDigit).ToArray())`. That handles a Nothing value and turns the mask "   -  -" into an empty string. Each mapped record gets `Ssn` decrypted, and an empty stored value stays "" without calling Decrypt. After the reader closes, if `ssnDigits` isn't empty, `records.RemoveAll(Function(r) r.Ssn <> ssnDigits)` drops the non-matches. RemoveAll keeps the existing ORDER BY. The other criteria still run in SQL, so an SSN-only search reads every row before filtering. That is acceptable here, though a large table would make it slower.

To decrypt, the repository needs the same key the document window uses. That key currently lives as a private constant in frmDocument. I'll move it into the repository as a public `SSN_KEY`, keeping its summary, and have frmDocument's constant refer to it, so the two can't drift apart. Any other place that reads or writes `BirthAndDeath.Ssn` probably deserves a look to confirm it uses the same key and digits-only form.

Edge cases I'm covering: a stored SSN that is blank, a criterion that is Nothing, a mask with no digits, and typed SSNs with or without dashes. After the change, the exact comparison only works if the document window really saves digits only. A record saved some other way, such as with dashes, wouldn't match, and that's worth checking. Decrypt is also now called for every non-empty row. How it behaves on a value that wasn't encrypted with this key is something I still need to check.

The test should build on the existing birth and death search test. It sets an SSN on the death record, encrypted with the repository's key, clears the last-name box, and types "123-45-6789" into the SSN box. Then it checks that only the document numbered 2024-D-0001 comes back. The earlier part of the test, which searches with an empty SSN box, already shows that the mask alone doesn't filter anything out.